The ZUGFeRD export plugin no longer compiles against the current OfficeKit framework. The print provider contract now expects more entry points for setup dialogs, direct printing and background printing. Several settings keys and fixed-choice enums that the export reads have also been renamed, and one helper type name is now ambiguous. The plugin should build again and behave as it does today. VAT exemption reason codes, the "no discount" and "no rebate" notes, and the calculation-group notes must come out exactly as before. A plain print request should produce the invoice XML the way the virtual print does.

The class in OF.Zugferd implements the framework's print provider interface. Right now it only has the members that interface used to require. SetProviderSpecificPrintSetupParts already throws NotSupportedException. The real work happens in the virtual print, which builds the ZUGFeRD XML. The interface has since gained ShowSetupDialog, PerformPrintWithSetupDialog, PerformPrintJob and PerformBackgroundPrintJob, so the class no longer satisfies it. On top of that, the framework renamed the settings keys and fixed-choice IDs that this file uses. The VAT exemption reason codes were ZF_Settings_MWSt_*_Reason_Code and are now ZUGFeRD_VATEX_E, _AE, _K, _G and _O. TVorgangTeilrechnungU_Berechnungsart_FixedChoice is now TBerechnungsVorschrift_FixedChoice, and TVorgangTeilrechnungUA_Berechnungsgruppe_FixedChoice is now TBerechnungsGruppe_FixedChoice.

For the new print members, the XML only exists as the product of a virtual print. There is no setup dialog and no sensible background job, so ShowSetupDialog, PerformPrintWithSetupDialog and PerformBackgroundPrintJob should throw NotSupportedException, the same way SetProviderSpecificPrintSetupParts does. PerformPrintJob is different. A caller that simply prints should get the XML in PrintJobInfos.ExtraSettings["ZUGFeRD.XML"], so I delegate it to PerformVirtualPrintJob and discard the out value. I could make PerformPrintJob throw as well, but then a plain print request would fail where a virtual print succeeds. I'll add a short comment saying that the XML is only ever produced by a print job.

The renames have to map semantically, not by position, because the old short IDs are cryptic. The old obr and Fra both trigger the "noskonto" lookup for the discount marker. obr becomes nicht_skontierbar, and Fra becomes weder_skont_noch_rabattierbar, which adds both the "norabatt" and "noskonto" notes. The old nr becomes nicht_rabattierbar. For the group, Material maps to Materialkosten and durchlaufender maps to DurchlaufenderPosten, while Arbeitsleistung keeps its name. I need to confirm that the new enums carry the same integer values as the old ones. Berechnungsvorschrift and Berechnungsgruppe are compared as ints read from data, so a value shift would silently change the notes without breaking the build.

The VATEX switch keeps its structure. E, AE, K, G and O each read their own setting, and S and Z fall through as before. The settings context that stores these reasons and the pre-validation code that checks them both move to the same ZUGFeRD_VATEX_* keys. That matters, because the value the user saves has to be the value the export reads. In the settings context, Zuordnung_MWSt_aktualisiert becomes ZUGFeRD_LastEdited, and its using has to become a static import of SettingsManager so GlobalSetting resolves. In pre-validation, the DruckNachParagraph13b ID has to replace the old §13b one.

ImpersonatedIO is probably now reachable from more than one imported namespace. I'll alias it explicitly to IxvoTia.OfficeKit.Remoting.Helpers.ImpersonatedIO instead of qualifying every use, so the existing call sites stay unchanged. I still need to check that no usage was meant to bind to the other type.

A test should pin down several things. For each category E, AE, K, G and O, the exemption code written to the XML must equal the value stored under the matching ZUGFeRD_VATEX setting. A nicht_skontierbar line and a weder_skont_noch_rabattierbar line must both get the no-discount marker, and the latter must also get the no-rebate note. Labour, material and pass-through groups must each produce their configured note text. PerformPrintJob must leave the same XML in ExtraSettings as a virtual print, and the three unsupported entry points must throw NotSupportedException.